Zone renumbering misbehaves. Earlier swaps move zones, so later records can be swapped using a stale zone id. Separately, parameter parsing stops at the first in-zone entry and ignores everything after it. Renumbering should leave every zone id equal to its record number, and every parameter should be processed.

The renumbering loop calls SwapZoneIds with record.ZoneId, a value captured before any swap ran. Each swap moves zone ids between records, so by the time a later record is reached its captured id may no longer be the id it holds in the provider. Swapping on that stale value scrambles records that earlier iterations already fixed. I want to read the live value from provider.Items[DSDBM_ZONES].Fields["DSDBM_ZONE_ID"] at record.RecordNumber on each pass. I also want to skip the swap when that value already equals the record number. That saves needless work and avoids swapping a zone with itself. The check that runs after renumbering should then pass. A test should give a permutation where an early swap moves a later record's zone, such as a 3-cycle, and assert that all ids match their record numbers.

In the parameter handling further down, a value equal to Resources.InZone returns out of the method. Every parameter after it is then never parsed or swapped. It should only skip that one entry, so I'll use continue instead of return. A test should place the in-zone text before a numeric parameter and confirm that the numeric one is still handled.